Analytical sign groups created or renamed after the group list is first loaded never appear in it. The cached list keeps serving the old names until restart. Group changes made at runtime should be picked up on the next check.

RAnalyticalSingGroupsList caches the groups in a static list and uses the static flag isGroupsChanded, which starts true, to decide when to reload. Once the names are read the flag is cleared. OnEventHandler already marks the cache stale on any event for the groups type, but its own comment says nothing subscribes it. So after the first load the flag never turns true again, and later groups stay invisible.

The simplest fix is to wire the existing handler up. I'll do that in a static constructor on REnvironment.Current.EventManager.OnEvent. That way subscription happens once, before any static member is used, and no caller has to remember to call an init method. Doing it lazily inside the AnalyticalSingGroups getter would need its own guard against subscribing twice. I also need to drop the "nothing subscribes" line from the handler's comment.

One edge case: the subscription binds to whichever event manager exists when the type initializes. A manager replaced later would probably not reach the list. A test should swap in a fresh RBaseEventManager, force the class constructor to run, and clear the flag. It should then raise an ObjectAdded event with the group type id and assert that isGroupsChanded is true again. Afterwards it should restore the flag and the previous manager.